Card filtering when building a user for a Suprema device compares each stored card's type against an integer cast of the `CardType` enum. The card records should carry their type as the enum itself, so that filtering for HID iClass CSN, ISO14443A CSN, EM and Mifare cards is type-checked and reads naturally. Today the mismatch makes the code brittle and lets an arbitrary number be stored as a card type. The wanted outcome is that selecting a user's cards by type behaves exactly as before, with up to eight cards in `CardDBOrder` order, while using the enum directly.

Right now, in the per-`CardType` switch, each case except NoCard and HIDIClass_Corporate1000 calls `BioMetricData_.Cards.FindAll` with a predicate like `I.CardType == (int)CardType.EMCard`, orders the matches by `CardDBOrder`, and adds them to `user.cards` until the count reaches 8. The `(int)` cast only exists because the card model's `CardType` property is probably declared as an int. That is the real issue: the model's type is the wrong shape, and every call site pays for it with a cast that hides mistakes.

My plan is to make the card's `CardType` property use the `CardType` enum and then drop the casts in the four predicates, for HIDIClassCSN, ISO14443ACSN, EMCard and MifareCard. I don't want to keep the int and just tidy the casts, because the whole point is type safety. The cases for NoCard and HIDIClass_Corporate1000 just break and don't change. Changing the property ripples outward. Anything that fills `Cards` from the database or a device, and any serialization mapping, probably assigns ints today, so I still need to check those places and convert them. I also need to check whether persisted values match the enum's underlying numbers so existing rows still map correctly.

A test should build a `BioMetricData_` with mixed card types, including more than eight of one type, and check three things for each handled type. Only matching cards are selected. They come out in `CardDBOrder` order. Collection stops once `user.cards.Count` hits 8. A round-trip load test should confirm that stored integer types still come back as the right enum values.